The collision detector walks several of the world's linked lists: streetlights, collidable bichos, door zones, active dummies, special collision volumes and dangerous zones. Every one of these walks calls its node cursor `item`, and in one method a second walk falls back to `item2`. When reading or debugging these loops it is hard to tell at a glance which list a cursor belongs to, especially where two walks share a method. I want each cursor to say which list it walks, with collision behaviour left exactly as it is.

Each of these methods reads a list from `Globals.g_pMundo`, takes `realList.First` as a `LinkedListNode<T>`, and loops while the node is not null. It reads `Value` into a local such as `pFarola`, `pOtroBicho`, `pZonaPuerta`, `pDummy`, `p_vol_esp` or `p_zona`, does its filtering and dispatch, then moves on with `item = item.Next`. The logic is sound. The problem is the name: the same `item` appears for `CFarola`, `CBicho`, `CZonaPuerta`, `TVolColEspecial` and `TZonaPeligrosa` nodes. In the method that rebuilds `m_BichosNoPeatonesParaliticos` and `m_DummysChocables`, the bicho walk and the dummy walk sit in the same scope, so the second cursor had to become `item2`, a name that says nothing about what it holds.

I will name each cursor after the node it holds: `nodoFarola`, `nodoBicho`, `nodoZonaPuerta`, `nodoDummy`, `nodoVolEspecial` and `nodoZona`. These follow the Spanish naming the file already uses, and they pair naturally with the value locals they feed. I considered moving to `foreach` over `realList`, which the code seems to invite. I am not doing that here. It changes how the loops behave if any callee, such as `NotificaImpacto`, `RecibeMensaje` or `ColisionaZonaPeligrosa`, adds to or removes from the list during the walk. A `foreach` would throw in that case, while the manual walk does not. Whether that can happen still needs a look, and a pure rename keeps that question out of this change.

Scope is the main thing to watch. In `DetectaColisionesZonasPeligrosas` the two branches of the `m_pabEscInteres == null` test each declare their own cursor. Both can be called `nodoZona` because the blocks are siblings, just as both were `item` before. In the bicho/dummy rebuild, the distinct names `nodoBicho` and `nodoDummy` remove the clash that forced `item2`. I also need to make sure none of the new names shadows or collides with an existing local or field in these methods. `nodoBicho` is used in two different methods, which is fine, but I should check that neither method already has something by that name.

The loops must otherwise stay the same. The null checks on the value, the `EstaRota()` and scene comparisons for streetlights, the `TPB_VALLA` and `bTirada` conditions, and the `EsChocable()` and `pVolCol` test on special volumes all stay untouched. So does the placement of the advance to `.Next` at the end of each loop body. The one risk in a rename like this is a missed occurrence. One leftover `item` would either fail to compile or, worse, bind to a different `item` still in scope. Every `.Value` read and every `.Next` advance must use the new name of its own loop.

Other files are part of the same tidy-up. Any similar walks elsewhere probably get the same treatment, but each one should be renamed on its own terms rather than by a blind search-and-replace on `item`, since that word is very likely used for unrelated things.

For verification, a clean build is the first gate, because a partial rename would usually fail to compile. Beyond that, any existing tests of collision detection should pass unchanged: streetlight impacts, fence knock-downs, door-zone transfers, dummy collection, special volumes against pedestrians, and dangerous zones with and without `m_pabEscInteres`. If such tests are thin, a useful one would fill each world list with a known set and check that every element is visited once, in order. That pins down that no loop lost its advance step during the edit.